The product download fails when the download and property lookup take no measurable time, because a zero elapsed tick count throws an exception with the message "ddd". It can also fail when a product has no SKU collection. Downloads should succeed in both cases.

Right now the method measures elapsed time with System.Environment.TickCount into tickA. It then throws a generic Exception("ddd") if the difference is exactly 0. A fast run is a valid outcome, not an error, so this check turns a quick download into a failure. It looks like leftover debugging. I'll drop the throw and keep the tick subtraction. I'll add a comment saying tickA is the elapsed milliseconds of the download and property lookup. I won't try to clamp or log instead, because nothing downstream in the lines I'm touching consumes tickA in a way that needs a nonzero value.

Later, the per-product loop checks info.Skus.Count without first checking that Skus exists. A product with no SKU collection probably raises a null reference inside the try. I'll guard it with a null check ahead of the Count test, so a null Skus is handled the same way as an empty one. A test should pin two things. First, a run that completes within the same tick returns the product list instead of throwing. Second, an item whose Skus is null goes through without an error from that check.